The image inlining code picks out image attributes through constants with names like `ajz`, `aip`, `aug`, `aue`, `arb`, `anl` and `alr`. From these names a reader cannot tell which attribute is meant. That makes it hard to check that the `src` fallback fills in `alt`, or that each temporary style entry lines up with its CSS counterpart. The same unclear names turn up across the HTML package. I want these references to use readable names such as `SRC`, `ALT`, `IMG`, `LIST_STYLE_IMAGE` and `BACKGROUND_IMAGE`, with behaviour left exactly as it is.

When the inliner rewrites an attribute, it first copies the element's attributes into a `SimpleAttributeSet` and removes the current key. It then branches on which key that is. For the two temporary style keys it rebuilds the CSS value as "url(" + text + ")", or as "none" when there is no encoded text. It parses that with `AttributeValue.addCssAtrributes` under a CSS key, then copies the stored CSS value back under the temporary key. For the HTML image-source key with no encoded text, it checks whether another attribute is already defined. If not, it converts the original url through `AttributeValue.convertValue` for the image tag and adds the result. The static initialiser puts the same three keys into `IMAGE_ATTRIBUTES`.

All of this goes through constants whose names say nothing. I have to work out the pairings from context: `ajz` goes with `anl`, `aip` goes with `alr`, `aug` is the source and `aue` is the fallback target on `arb`. Pairing a temporary key with the wrong CSS key would show up only at runtime. That is what I want to rule out by giving the constants meaningful names.

The approach is a pure rename of the referenced constants in `TemporaryStyle.Attribute`, `CSS.Attribute`, `HTML.Attribute` and `HTML.Tag`. Their identity stays the same, because the code compares with `==` against the object key. The new `AttributeValue` class already refers to `HTML.Attribute.WIDTH` and `HTML.Attribute.COLOR` by readable names, and the other HTML classes are moving to names like `PADDING_BOTTOM`, `HTML.Tag.P` and `HTML.Tag.BODY`. So this file needs to follow the same scheme. One alternative would be to add comments next to each cryptic constant, but that leaves the call sites just as hard to read and lets the comments drift away from the code. Renaming at the declaration and updating every user is the better fix.

What else changes: the constant declarations themselves get renamed, and every reference across the project has to move at the same time, or the build breaks. I still need to search for any leftover uses of the old names, including string-based lookups. If anything resolves these attributes by field name through reflection, it would also need a look. Within this file, both the branch conditions and the `IMAGE_ATTRIBUTES` registration must use the same new names, so the set and the checks stay in step.

Edge cases are unchanged by design. A null `text` still produces "none" for the style keys. The `ALT` fallback still runs only when `text` is null and `ALT` is not already defined, and it adds nothing if `convertValue` returns null. The mapping I'm committing to is `LIST_STYLE_IMAGE` to the CSS `LIST_STYLE_IMAGE`, `BACKGROUND_IMAGE` to the CSS `BACKGROUND_IMAGE`, and `SRC` with `ALT` on `IMG`. It is worth stating this mapping explicitly in review.

A test should pin the behaviour down, not the names. Inlining an `img` whose source cannot be encoded should add an `alt` derived from the url when none exists, and should leave an existing `alt` alone. Background-image and list-style-image values should come out as "url(data:...)" or "none", with the temporary and CSS entries holding the same value. `IMAGE_ATTRIBUTES` should contain exactly those three keys.